The battery level in the status bar comes from a single GET_BAT_INFO request sent to the battery charger sensor. It shows one number and does not follow the board. On a charging board the label should rise as the battery fills. The tool should therefore track the board's battery stream. A connect test should show the level climbing from its starting value, not sitting at a fixed reading.

Today Bat_Info_Subscribe sends a GET_BAT_INFO request to the ADP5360 sensor address. The receiver reads the level out of the reply, so the label only changes when the tool asks again. I want to subscribe to the PM's battery stream instead and let the SDK's batterycb set the level. Two other places have to change for that. First, the receiver's stream test must stop treating 0xC691 frames as sensor data when they arrive as ECG raw-data responses, because those are battery frames and need to take the command path. Second, dispatchToSDK currently forwards frames to the SDK only in multi-view mode, for file-system sources once linked, or for the AD7156 stream. Outside the multi-view windows, battery-stream frames would never reach batterycb, so I add RALDAREN_MAIL_ADDR_SYS_BATT_STREAM to the condition. I keep it outside the is_sdk_linked check, the same way AD7156 is handled, because only the SDK decodes these frames.

batterycb also has to set expectedEchoReceived_Battery, since the subscribe call waits on that event. The connect test should start a board that is charging. It should expect a first level between 64 and 74, and then a later level that is higher.